The server's hp bookkeeping for aircraft disagrees with what actually happens in battle. A real gun hit arrives with its result mask carrying the Parry bit alongside FLY, and the server treats it as parried, so it costs nothing. Repairs that a client reports are ignored, so a mended aircraft stays damaged on the server and can be "killed" too early. A hit should cost the skill's damage whenever the FLY bit is set and nothing when it is not. A repair should mend hp up to the maximum, and every client should hear the new hp. This keeps kill counts and the hp clients see correct.

Right now the server decides whether a reported hit costs hp by looking at the Parry bit, and the existing test only ever sends a plain FLY mask for a hit and a plain Parry mask for a miss. The gun, though, sends a mask with both bits, which the test approximates with EResultMask.EAll. Under the current rule that reads as parried and does nothing. It also probably means an aircraft's hp only drains through the odd FLY-only reports, which would make kills lag behind the hits players land.

I want FLY to decide: with FLY set, the hit costs the skill's damage whatever the Parry bit says, and without FLY it costs nothing. That matches the gun's real traffic. The other option is to have the gun stop setting Parry, but that changes client behaviour other code probably relies on, so I'd rather the server read the bit that means the item reached its target. A Parry-only report still has to leave hp alone and still has to be echoed with the unchanged hp, because the test expects the second result to report max hp minus one hit.

Repairs also need handling. When a client reports a repair item (the test uses "#44706", aimed by the member at itself), the server should add the mended amount and clamp it at max hp. It should broadcast the new hp the same way it does for a hit. The clamp is the edge case to get right: repeated repairs past full must not overshoot, and a repair at full hp should still be echoed, not dropped. I still need to check where the repair amount is configured; the test probably assumes 50 per report.

The test should pin down four things. First, an EAll hit costs the skill's damage. Second, a Parry-only report costs nothing. Third, enough repairs bring hp back to exactly MaxHP, so the fifth echoed result reads max hp. Fourth, after that, a full MaxHP's worth of EAll hits is needed for the kill, which is counted for both sides at the end. The roll-escape part of the test stays as it is.